In read-only projects, choosing the DWC (pending) or CG (draft) tab in the tax agency home still opens the default page instead of the page the user picked. The user cannot look at the pending or draft history of an archived project. In read-only mode, these tabs should open their own pages and show the history data, just as they do in editable projects. Only the menus that change data should stay disabled.

Today there are two places that route the selected SbbPageType to a page loader. One is the branch under ProjectInstance.ReadOnly, which runs after RefreshMenuReadOnly on the toolbar. The other is the later handler that switches on TaxAgency.SbbPageType. In both, DWC and CG call LoadDefaultPage, while WCQK, YFJ and SJX go to their own loaders. The nearby comment explains why: in read-only projects, pending and draft pages "are not opened". That rule is the whole cause. The rest of the mapping already works.

The fix is to send DWC to LoadPendingPage and CG to LoadDraftPage in both places. I also reword the comment so it says that read-only only turns off the data-changing menus and that pages show history. I keep RefreshMenuReadOnly as the guard; I don't add per-page read-only checks. I still need to look inside LoadPendingPage and LoadDraftPage, and the controls they host, to see whether they offer edit or submit actions that the toolbar doesn't disable. If they do, those pages need their own read-only handling. A test should set ReadOnly with DWC or CG as the page type, through both entry points, and check that the pending or draft page loads while the data-changing menus stay disabled. It should also check that Default, WCQK, YFJ and SJX still route as before.